The app-drawer launchers start activities for results with bare request numbers: 4, 5, 11, 12, 16, 20, 21 and 22. The hosting activity has to match those same numbers when results come back. Nothing ties the two sides together, and several comments exist only to explain what a number means. Any drift between a launcher and its handler silently drops results, for example from the camera, photo pickers, web image search, the sticker editor or the app explorer. Every launch should use the same named request codes the result handling uses, and the values and behaviour should stay exactly as they are today.

Each drawer item's OnClick in this file launches its activity with a hard-coded integer. The content item uses 4, the app explorer 5, the camera 16, and single photo choice 20. Both multi-photo picker variants use 12, web image search 22, the jiffygif video capture 21, and both sticker-making paths 11. Some of these carry comments whose only job is to say which code comes back for which result. The same literals appear in other launchers and activities across the project, so one meaning is repeated in many unconnected places.

The trouble is coupling that cannot be checked. Whatever handles OnActivityResult probably branches on these same values. If someone changes one side or picks a colliding number for a new item, the compiler says nothing, and the result just falls through. Naming the codes once and using the name at every call site makes the link explicit and searchable.

I will swap each literal for the matching named constant on the shared All holder. The camera becomes the camera-capture code, web search the web-capture code, the multi-pickers the multipicker code, and the sticker editor the sticker-make code. I could add per-class private constants instead, but the codes must agree with the host's handler and with launchers in other files. A single shared definition is the only version that actually removes the duplication. The other launchers for the same flows get the same treatment at the same time, so no call site keeps a bare number for a code that now has a name. The photo-viewer launches elsewhere move to an enum value for their 10, which is a separate path.

The key point is that values must not change. Before I rely on them, I need to confirm that each named constant holds the number it replaces: 4, 5, 11, 12, 16, 20, 21 and 22. Otherwise pending results and the host's switch break. Some pairs share a code on purpose. Both BRIVERIA variants use 12 so one code path handles both, and both sticker paths use 11. Each pair has to map to the same single constant. The 15 passed to ShareFeedActivity in the camera item is not a request code, so I will leave it alone.

While I am in the jiffygif item, I will call GetTakeVideoUI on mediaPicker directly rather than through the mediaPicker1 alias. The alias declaration still stays, and whether to drop it can wait. I will remove the camera comment that only restated "16", since the name now says it. Other comments here still quote 11, 12 and 22 by number and should get a look so they don't go stale. The host's result dispatch also needs checking, probably to switch on the same names.

A test should launch each drawer item against a recording context and assert the request code passed to StartActivityForResult or ChoosePicture. Each one should equal both the named constant and the old literal, so the values stay the same. It should also confirm that both multi-picker variants and both sticker paths produce the identical code, and that a result delivered under each code reaches the intended handler branch.